When a contestant stands on a lift that rises faster than the unsteady speed, they should go unsteady and stay unsteady for the whole rise, returning to stable only once the lift stops. Nothing currently pins this behaviour down in the obstacle tests.

The obstacle tests check lifts and other parts of the KnockoutButton round, but none of them checks how a contestant behaves on a lift moving fast enough to unbalance them. I want a test that sets the Lift's speed to 2, walks the character onto it with the right arrow, and waits until the lift's rigidbody velocity turns upward. It then allows up to 0.2 seconds for PlayerController.IsUnsteady to become true. A single check at one moment would not catch a contestant who flickers back to stable partway up.

So the test steps Engine.Frame() for as long as the lift's vertical velocity stays positive. It asserts IsUnsteady on every frame and counts the frames. The loop ends as soon as the lift stops rising. The last assertion requires more than 3 frames, so the test cannot pass without checking anything when the rise is too short. The speed of 2 is meant to be above the unsteady threshold. That threshold probably lives in PlayerController, and it still needs a look if the value changes there.